Many page code-behind files in the XForms project carry long lists of `using` directives that nothing in the file needs anymore. They cover ClientLib caching, connect/send-data namespaces, control and posting namespaces, the SimpleInjector framework, toast and back-dialog controls, XForms utils, and a data-capture plugin. The clutter makes real dependencies hard to see, triggers IDE warnings, and couples pages to namespaces they do not use. I want these pages to import only what they reference. Behaviour must not change and everything must still build.

This page file opens with a long block of `using` directives that go well beyond what its code needs. The ones I believe are unused include `ClientLib.ClientSDK.Cache`, the `Connect.ReadConstants`, `ReadData` and `SendData` namespaces, and the various `Control.*` namespaces. Also on that list are `Data.SQLData.TransactionBOs`, the `RFSFramework.SimpleInjector` pair, `Util.Domain`, `XForms.Controls.BackDialog`/`Toast`, `XForms.Utils` and `XForms.DataCapturePlugin`. They probably built up as code was moved or deleted over time. The directives that stay are the ones the page still depends on: ClientLib, its Constants, Data and SQLData, Util and its Extensions, `XForms.Controls`, the Rg popup plugin, FormsToolkit, Xamarin.Essentials, Plugin.Media and Maps.

I am only deleting directives, not rewriting code or adding aliases. Other pages need the same pruning, so I am doing them together in one cleanup. That includes files where static imports and aliases like `SError`, `SValidationError` and `XDGrid` stay as they are. Before I remove a namespace I still need to check a few things. An extension method in it might only be reached through that import. A type might be used only from XAML through the generated partial class. And a simple type name could stop resolving once the only import that brings it in goes, which would break the build.

Nothing at runtime should change, so the test is the build. The solution has to compile for every platform head with no new errors. The IDE's unused-using analysis should come back clean for the touched files. After that, a quick smoke run of the affected pages confirms that their XAML still loads.